The password-recovery function in the backup service no longer builds against the current shared libraries. The query helper, connection namespace, encryption helper, logging, application-mode checks and the result object's properties it relies on are now exposed under different names and namespaces. I want this class moved onto the current library surface with its behaviour unchanged. ObterSenha should still return an empty string when there is no row, or the processed stored value otherwise. Errors should still be logged, with the same debug/test versus production messages and the network error code.

ObterSenha builds an ODBCManager command and runs it through a ConsultasBackup instance. If any row comes back, it takes the first row's value and processes it in mode 2 through the static Cifra, using a key from Credenciais.ObterChave. The recovery method passes that value to funcoesWeb.RecuperarSenha. On failure it logs through Log.Registrar and reads Configuracao.ModoDepuracao or ModoTeste to choose the message. In production the message is fixed; in debug or test a fixed prefix is added in front of the server text. A WebException turns into Log.Erro with Codigo set to funcoesWeb.ErroConexao, and any other exception becomes a plain Log.Erro. All of these names belong to the old library surface.

The cause is that the shared code has moved. The query helper is now ControleBanco, and MultiConexaoSybase is imported from ConexoesDBODBC rather than ConexoesDBODBC.Sybase. Logging and application state live in BackupNuvem.Comum as ControleLog and DadosAplicacao. The encryption pieces are krip.GeradorChave.gerarChave and krip.Dominios. Retorno's properties are now ibSucesso, isMensagemRetorno and iiCodigoAdicional. Other service classes, such as FuncoesBancoBackup, gerarBackup and the parameter parser, are being moved onto the same names in the same way. I want to follow their pattern rather than write a local shim that maps old names to new ones. A shim would keep two vocabularies alive and hide which library call is actually made.

The mapping has to be one-to-one so behaviour stays the same. Log.Registrar becomes ControleLog.inserirLogBanco and Log.Erro becomes ControleLog.novoRetornoErroComLog. ModoDepuracao maps to DadosAplicacao.isModoDesenv and ModoTeste to isModoTeste. Cifra.Processar becomes krip.Dominios.Criptografar with the same mode argument, 2. The method name differs from the old one, so I still need to confirm it performs the same operation in mode 2 that Processar did. The existing comment about setting the key on a static right before use still holds. I'll update it to name krip.Dominios, but keep the warning about threads that use a different key.

The edge cases are the existing branches, and they should come through untouched. An empty result set returns string.Empty. An empty password puts a fixed message in isMensagemRetorno without calling the server. A failed server reply is always logged with the server text, whatever the mode. The debug/test versus production split must read the new mode flags with the same OR. The WebException path must still set iiCodigoAdicional to ErroConexao after building the error result, because callers probably use that code to tell network errors apart.

For tests, I'd pin down these points. No row gives an empty string. A row's value goes through the mode-2 call with the generated key. A failed reply logs the server message and exposes it only in development or test mode. A WebException yields a result whose additional code equals ErroConexao, while a general exception leaves that code at whatever novoRetornoErroComLog produces. Beyond this file, the remaining callers of the old names elsewhere in the project still need a look.